In boss zones the infernal dog's chase range is cut to 40 squared, but its idle range stays at the level value (80). That leaves the idle threshold wider than the move threshold. The idle range should never exceed the reduced chase range, and the same applies to the other enemies that shrink their range in boss zones.

SetLevel gives DHEnemy_Infernal_Dog a _moveDistanceSquared of 500 and an _idleDistanceSquared of 80. SetOption with EnemyOption.BOSS_ZONE then overrides only the move value, down to 40. The idle range of 80 is now larger than the move range of 40, so the usual relation between the two thresholds is inverted. The behaviour probably becomes inconsistent depending on which comparison runs first.

I clamp the idle value with Mathf.Min(_idleDistanceSquared, _moveDistanceSquared) right after the move value is set. I don't hardcode a new idle number, because a clamp keeps an already-smaller idle value and copes with whatever SetLevel supplied. It does rely on SetLevel having run before SetOption; that ordering still needs a look. Several other enemies use the same boss-zone override, including DHEnemy_BombMonster with 50, so each gets the identical clamp. A test should check that after SetLevel and then BOSS_ZONE the idle value is no greater than the move value, and that it is unchanged when it is already smaller.